The folder-picking code and the contact list's Add method carry pointless temporary variables. One is a copy of the picked folder that only gets used once. The other is a throwaway object that gets overwritten right away. This makes the code harder to read and allocates for no reason. The cleanup should leave behaviour exactly the same.

After the user picks a contacts folder through RedemptionObject.PickFolder, the code copies the result into rdoCurrentFolder. The only use of that variable is to seed the loop that climbs the Parent chain. The loop compares each folder's Name against folder.Store.IPMRootFolder.Name, and the alias adds nothing. Starting the loop straight from folder reads more clearly. The loop condition, rdoParentFolder.Parent != null, stays as it is, so the walk and its stopping point don't change.

The linked list's Add has the same kind of clutter. It builds a new ContactDetails called Tempo and then immediately replaces it with NewItem. That allocation is wasted, and it suggests a copy is being made when none is. I'll set NewItem.Next to Head and make NewItem the new Head. Prepending and the _count++ return value stay as they are. A test should pin down two things: Add returns the count from before the increment, and the newest item becomes Head with the old head as its Next.